The DOCX layout and rendering code calls many internal helpers that have two-letter names such as kj, ot, om, oe, oh, jq, sc and qb. A name like that says nothing about what the helper does. Anyone reading the paragraph, table, SDT or section handling has to jump to each definition just to follow the flow, and the comments that refer to these helpers are just as hard to read. The helpers should have names that describe what they do, everywhere they are declared, called or mentioned in comments. Behaviour must not change at all.

In this file, ProcessBlockElements is still called oe, and it dispatches over a block's children. A paragraph is measured through kj and then drawn through ot, with the position advanced by jq. For tables, jq is called with DocxCurrentPosition.iTable. Simple fields go to od, runs to om and smart-tag content to nj. Inserted runs go to sb, body section properties to sc, and SDT blocks to oh. Inside oh, the properties are handled by of, the end-char properties by og, and the content goes back into oe. The section branch calls se when flags.isLoad is set, then py. There are also two field helpers. The one called nz splits a field value on spaces and checks it against a field type. The one called ob takes the number format out of an array of strings, with a default.

None of this is wrong in behaviour. The trouble is only that the names carry no meaning. The comments in the other files already describe kj as the function that runs ot with getPrgLinePr set, and jq as the function that moves the position and starts pages. Those comments are only readable once you know the mapping, so the plan is to put the meaning into the identifiers themselves.

I am choosing each name from what the body or its callers actually do:
- kj → LayoutParagraph
- ot → ProcessParagraph
- jq → SetCurrentPosition
- om → ProcessRun
- od → ProcessSimpleField
- nj → ProcessSmartTag
- sb → ProcessInsertedRun
- sc → ProcessBodySectionProperties
- oh → ProcessSdtBlock
- of → ProcessSdtRunProperties
- og → ProcessSdtEndRunProperties
- oe → ProcessBlockElements
- nz → IsFieldType
- ob → GetFieldNumberFormat
- se → AddSectionProperties
- py → GetSectionProperties

Names like IsInsertedRun, IsSectionProperties and GetColumnWidth already follow this style, so I am matching them rather than making up a new convention. I also considered adding descriptive wrappers that forward to the old short names. That would keep the old names alive and give two entry points for each helper, so renaming in place is cleaner.

Every declaration and every call site across the partial Module1 files has to move together. The set of partial files includes the layout file that defines jq and calls qb, which becomes SetPageLayout. It includes the file holding oj, ol, oo, os, oq and ot, which become GetFormFieldData, ProcessAlternateContent, SetHyperlink, DrawParagraphBorders, DrawBorderLine and ProcessParagraph. The DocXFilter loader calls sc and qb directly, so it has to change too. The header comment in the layout file and the loader's comment about the section list also need rewording, so they don't name helpers that no longer exist.

Because every renamed method is declared in the partial class Module1, a missed call site would be a compile error rather than a silent change. The risk is collisions. A new name could clash with an existing method of the same signature somewhere in Module1, or two of the short names could map to the same long name. I will check each target name for an existing definition before renaming. The MarshalAs attributes on the bool parameters and the parameter lists themselves stay exactly as they are. Only the identifiers change.

As for testing, this is a pure rename, so the check is that the project builds and that the output is unchanged. If we have a sample set of DOCX documents, I would run it before and after. The test should compare the page count and the per-page first and last element positions recorded in docxPageElements, as well as the rendered output. That pins down that pagination through SetCurrentPosition, paragraph layout and SDT recursion all behave identically. A quick search for the old two-letter names should find no remaining references, in code or in comments, after the rename.